When a client opens a meter on a point, it gets one MeterInfo reply with the point's name, gain and gain abilities, and nothing after that. If the gain of that point changes later, from another client, a console or the device itself, the open meter keeps showing the old value until the client closes and reopens it. Clients with a meter open should get a fresh MeterInfo whenever the gain of that point actually changes. When a client disconnects, its meters should stop being followed. Without this, gain displays on control surfaces drift out of step with the real audio levels.

Today, opening a meter in the PCP handler resolves the point's LivewireIO through GetMeterIo, asks it for a gain subscription message, and, for OpenMeter, registers that subscription in m_MeterSubscriptions under the client's id. It then sends a single hdrSToC_MeterInfo. So the SAP side is subscribed, but in the SAP message handler only m_SilenceSubscriptions is checked against incoming messages. Gain notifications for the meter's object arrive and nothing forwards them. The subscription cache only knows object paths and client ids. It cannot say which router, source and destination a path belongs to, and it has no way to reach the client object to send to.

Silence already solves the same problem, and I follow its shape. It uses a subscription cache, a dictionary of clients by id, and a path lookup, and its sender is called when ContainsSubscriptions matches. For meters I keep two concurrent dictionaries. One maps the subscription's ObjectPath, case-insensitively, to the router, source and destination ids from the OpenMeter message. The other maps client id to IPcpClient. Silence gets its paths back from tcpClient.SilenceList, but there is no per-client meter list to rebuild paths from, so storing the point by path is the simplest way back from a SAP message to a PCP address.

The new sender gets the client list for the message and looks up the stored ids. From them it builds a MeterInfo command for the point and resolves the IO again through GetMeterIo with DataRoot.GetRouter. Rather than formatting the raw SAP value myself, it takes the first property whose name ends in "Gain", case-insensitively, and applies it to the IO with SetPropertyValueByName("Gain", …). It then builds the data the same way the open path does: name, GetPcpGainValue, GetGainAbilitiesPcpData. That keeps the format identical to the first reply and updates the model as well. If the IO is missing, no gain property is found, or the setter reports no change (an empty result), nothing is sent, so repeats of the same value don't spam clients. I check the found property's Name for empty rather than testing it for Nothing. That is probably right if SapMessageProperty is a structure, but it needs a look. The command then goes to every subscribed client id that is still in the client dictionary.

On disconnect, alongside the existing pending-reply and silence cleanup, I remove the client from the meter-client dictionary. If it was there, I call RemoveSubscription for that client on every known meter path. This walks all paths rather than only the ones this client opened. I still need to check that SubscriptionCache tolerates removing a client that is not on a given path. Stale entries in the point dictionary are harmless, since a path with no clients never matches ContainsSubscriptions. The comment on the subscription field is updated to describe the new maps.

Forwarding only works if the subscription paths match the object paths that notifications carry. In the LivewireIO path building, the device path lacks the "Devices" id segment, and the LWRP root carries its ids in the wrong places. That changes together with this, so notifications for LWRP-managed types land on the path the subscription was made for.

A test should open a meter for a known router, source and destination, then feed a SAP notification with a changed gain on that object path. It should assert that exactly that client receives a MeterInfo with the same ids and the new gain value. It should also cover that an unchanged gain sends nothing, that two clients on one point both receive the update, and that after one disconnects only the other still does.